The small key/value pair class nested in this control can only be read through its existing accessors, but code that consumes it (probably list or client-side binding) expects an identifier/label shape. I want the same pairs readable under those names without changing how they are built. The file also carries a pile of unused using directives that clutter it and may hide naming clashes.

The nested class holds two private fields, key and value. It exposes value through a property with both a getter and a setter, and probably exposes key the same way. Whatever consumes these pairs is expected to look up members called "Id" and "Label", so those lookups find nothing today. I'll add two read-only properties. Id returns key and Label returns value. They read the same fields rather than copying them, so a later write through the existing setter shows up in Label at once. I'm leaving the existing members as they are because other code probably relies on them. I still need to check which bindings, if any, should switch to the new names.

Separately, I'm dropping the using directives this file no longer uses: EvriRen.Utils, the Core.Factories and Core.Filters namespaces, DotNetNuke.Data, the Roles and Commenting namespaces, EvriRen.Signals, the Compression namespace, FileSystem and Exceptions. I need to confirm each one really is unreferenced here, because a compile will catch a missing type but not a change in which overload or extension method gets picked. Sibling partials of ViewLanraVexNews get the same cleanup plus alias usings for StringHelpers and Constants. That suggests the trimmed namespaces were causing ambiguity. A test should build a pair and assert that Id equals the key and Label equals the current value, including after the setter runs.